The print routines in this file build their MySQL connection strings with the SSL rule backwards. When SSLMode in GestGareCMySQL.ini decrypts to "S" or to empty, they leave SslMode out, and any other value forces SslMode=Required. The other print classes do the opposite, so the same configuration gives different connection behaviour depending on which report is printed. These routines should require SSL for "S" or empty and leave it off otherwise, like the rest of the program. Their error handlers should also log through the logging method their own class uses.

This file has three places that assemble a connection string. Two of them read SSLMode from the ini into enableSSLMode, and one tests a variable called SSLMode. All three use the same ternary. If the value is "S" or empty, they append nothing. For any other value they append "SslMode=Required;". The other classes use the rule that one of their comments spells out: SSL is required when the stored value is "S", and also when it decrypts to empty. Any other value leaves SslMode out. So this file is simply inverted, and a user with SSL turned on gets an unencrypted connection only for these reports.

The fix is to swap the two branches of each ternary and keep the condition as it is. I could rewrite the condition as a negation instead. But keeping the same `== "S" || == ""` test with "SslMode=Required;" in the true branch makes these lines match the other classes word for word, which makes later comparison easier. A shared helper for the connection string is tempting, because nearly every class repeats this code. That is a larger refactor, though, and I want this change limited to the inversion.

The edge cases are the ones the condition already names. "S" means required. An empty string also means required, and that covers a missing ini key if decryption of an empty entry yields empty, which still needs a look in AES_Decrypt. Anything else, such as "N", gets no SslMode clause. The comparison is case-sensitive, so a lowercase "s" still leaves SSL off, the same as in the other classes. In the two methods that use enableSSLMode, a local SSLMode initialised to "" also sits there. The string never reads it, so it has no effect on the result.

The catch blocks in two of the methods call Form1.scrivilog through the type name. Form1_Load calls scrivilog unqualified, so it is probably an instance member and cannot be reached that way from another class. Another print class also declares its own private scrivilog. I am switching these calls to the unqualified scrivilog. I still need to confirm that this class has its own scrivilog with the four-string signature (method name, message, anno, gara), or can reach one. The "0" substitution for an empty anno or gara stays as it is.

A test should build the connection string for each of "S", "" and "N". It should assert that "SslMode=Required;" is present for the first two and absent for the third, in each of the three places in this file. Ideally the same inputs also go through one of the other classes, so both give identical strings. Forcing an exception in one of the print methods would show that the log entry is still written with "0" for empty anno and gara.